Two problems in the bridge queue. Cleanup and remove paths each lock on the key string, so calls for different keys, or different string instances with the same value, can touch the shared replicator key-version dictionary at the same time. Separately, the loop that processes removable items skips every item that follows a removed one, so each pass handles only about half the list. Both should work reliably.

The cleanup path takes lock (key) and the remove path takes lock (bridgeCacheKey), and inside both they read and update _distributedCacheKeys. Locking on a string only serialises callers that hold the very same object. Two strings with equal values but different instances do not exclude each other, and callers with different keys never do. Yet they all share one dictionary, which is not safe to mutate concurrently. So I will lock both sections on _distributedCacheKeys_mutex. I am not adding that field here, so I need to check that it is declared in this class and that any other access to _distributedCacheKeys takes the same lock. Per-key locking without a lock on the dictionary cannot be made correct, so a single mutex is the simpler choice, even though it costs some parallelism.

In the loop over _removeableItemList, RemoveAt(i) runs on every iteration and then i++ moves past the element that just slid into slot i. The existing comment even admits that about every second entry is handled. Stepping i back after RemoveAt fixes this with the least change. Iterating backwards would also work, but it would change the processing order. Exceptions are caught and logged, and the item is still removed, so one pass should empty the list. A test should put several items in the list, run one pass, and check that each item was processed once and the list is empty.